Sending a remote command to a device on port 9500 misbehaves when things go wrong. If the device does not answer the connect, the call can hang well past the intended 5-second limit instead of failing. If status polling runs out, gets a NAK or gets a short status, the response still reports success with an empty argument. When a command fails with an error other than a socket error, the connection and streams are left open. Failed commands should report failure, time out promptly, and always release their connection.

Right now the sender calls BeginConnect, waits on the handle for at most 5 seconds, and then calls tcp.EndConnect before it looks at isSuccess. A refused connection does surface as a SocketException from EndConnect, which is fine. A connection that is still pending when the wait expires is the problem: EndConnect blocks until the OS gives up, so the "Failed to connect" throw is never reached in time, and the 5-second limit means nothing.

I'll move EndConnect into the success branch. On timeout, the code throws "Failed to connect" without ending the async connect. That is only clean if the client really gets closed afterwards, because closing the TcpClient is what ends the pending connect. Today that doesn't happen. The general catch and the ArgumentNullException catch return without closing tcp, ns or ms, and only the normal path and the SocketException catch close them. So I'll pull the close logic out of the SocketException catch into a finally that null-checks and closes all three. I'll keep the explicit closes on the normal path. They run before the finally does, and closing a TcpClient, NetworkStream or MemoryStream a second time does no harm. A finally beats copying the close block into every catch, because any future catch or early return gets cleanup for free.

The false-success comes from RemoteCommandResponse.Result defaulting to true. When statusok stays false, nothing touches Result, so the response says success with an empty Argument. I could set Result = false in that one branch. But the default itself is the trap: any path that forgets to assign Result ends up reporting success. Flipping the default to false makes success something a path must claim. The cost is that every path that really succeeds now has to set Result = true itself. That still needs a look across the stream and non-stream branches inside the statusok == true block and the other command types. Otherwise good commands will start reporting failure. The SocketException catch already sets Result = false explicitly, so it is unaffected. I'll update the comments on the class and at the statusok check to match.

The same connect-then-check ordering appears in the sibling senders for the endian check and the data transfer, and the endian check also has the catch-only cleanup. Those change alongside this one so the behavior is consistent. The comment about closing only on the normal path also needs rewording, since the finally now covers every other path.

Tests should pin down several cases. With a target that drops connection attempts, the call should return a failure within roughly the 5-second wait instead of hanging. With a refused port, it should still report OFFLINE. With a device that NAKs or never answers the status poll, the response should have result false. A successful command should still report result true. After the general-exception path, the TcpClient should end up closed.